Tournaments have no way to show and play the next match the way leagues do. A player who finishes a tournament match also isn't brought back to the tournament screen. Tournament play should work like league play: see the current round's fixtures, start the match, and return to the tournament afterward.

Right now App can open the tournament menu, but nothing opens a next-match screen for a tournament. The startup routing only knows how to rebuild the menu stack when startFromMenuId is "LeagueMenu". LeagueNextMatchMenu holds the whole flow: it fills in the title and round label, builds the MatchConfig, stores "LeagueMenu" as the return id, and loads the Game scene. Copying that class for tournaments would duplicate almost all of it. Instead I'm moving the shared work into an abstract CompetitionNextMatchMenu that receives the competition data, round data, round name and menu id. Each subclass then sets only its own fields. The league version sets League mode and its data. The tournament version sets Tournament mode and turns on extra time and penalties, since knockout matches need a winner. TournamentData needs a CurrentRoundName for the label.

In App I'm adding ShowTournamentNextMatchMenu, which uses a tournamentNextMatchMenuPrefab. That prefab entry still has to exist in UIMenuDatabase. I'm also adding a "TournamentMenu" branch to the startup routing that mirrors the league one: arcade menu, then the load menu, then the tournament menu loaded with lastLoadedCompetitionSaveId.

A test should check that returning from a tournament match puts the player back on the tournament menu. It should also check that league matches still have extra time and penalties turned off.